When the last open dialog closes and its close callback opens a new dialog, such as a pause screen that shows a "Saved" alert on close, the handoff breaks. Stack lookups index into an empty dialog list. The new dialog should take over cleanly, and the pause should end.

Today BaseDialog.VisibilityChanged reads activeDialogues[activeDialogues.Count - 1] without checking the count. When the last dialog is destroyed while other dialogs are still subscribed to visibility changes, the list can be empty at that point, and the lookup throws. BuskingConfirmPopup.OnGamepadButtonPressed has the same unguarded top-of-stack index, which differs from the base check. A close callback that immediately opens another dialog probably lands right in that window. I'll add an activeDialogues.Count > 0 guard in both places rather than reorder destruction and subscription. The guard is local and matches the existing base behaviour. I should still look for any other unguarded top-of-stack lookups.

The test opens PauseScreenSimplified from GlobalMainMenu with a close callback that calls ShowAlertDialog("Saved"). It waits a frame, taps "Pause" to close it, and asserts that only "AlertDialog(Clone)" remains and that GlobalSystem.Instance.Paused is false. Menus.CloseAll runs in a finally block so a failed run doesn't leak into other tests.